The Spartan overall-section parsers each name the same concepts differently. The V7 parser says `V7`, `OverallSection`, `NoError`, `DeviceInfoTagStart` and `MissingDeviceInfo`. The V2 and V3 parsers say `VERSION_3`, `OVERALL`, `UNINITIALIZED`, `DEVICE_INFO_DATA` and `DEVICE_INFO_CRC`. V6 uses yet another set. Every block also has separately named start and end tags.

I want one consistent vocabulary across all parsers. Each block should have a single name, used for its tag, its parse-error flag and its section. Parse behaviour must not change. This matters because callers inspecting `ParseError` flags, and anyone adding a parser, currently have to learn several dialects for the same thing.

Today the V7 overall parser walks a fixed-layout struct block by block. The blocks are device info, system settings, measurement settings, overall data, OBA, EXCD, pre-cal and post-cal. For each block it compares the header's `starttag` and the footer's `endtag` against casts of `BlockTagSpartan` members such as `DeviceInfoTagStart` and `DeviceInfoTagEnd`. It checks the header version and a nonzero length, and for most blocks a CRC16. It then records the outcome through `SetParseErrors` with a block-specific flag like `MissingSystemSettings`. `success` is reset after each block, and the offset advances regardless, because every block sits at a fixed position.

The problem is naming, not logic. The sibling parsers reference the same tags and errors under entirely different member names. V3 and V2 use `DEVICE_INFO_DATA` from `BlockTagSpartan` and a separate `BlockEndTagSpartan`, with error flags like `DEVICE_INFO_CRC`. V6 uses `DeviceInfo`/`DeviceInfoEnd` and `SysSettings`. The version and section attributes differ too: `V7` versus `VERSION_3`, and `OverallSection` versus `OVERALL`. The initial error value is `NoError` in one parser and `UNINITIALIZED` in another. These are effectively parallel vocabularies for one file format.

My plan is to reduce every block to a single identity: `DeviceInfo`, `SystemSettings`, `MeasSettings`, `Overall`, `OBA`, `Excd`, `PreCal` and `PostCal`. I will derive the start and end tags from it through `GetBlockStartTag` and `GetBlockEndTag`. The matching `ParseError` flag will share the block's name, and the no-error value becomes `None`. The file versions become `Overall1`…`Overall7` and the section becomes `Overall`. I could keep separate start and end enum members and just rename them consistently, but that leaves two values per block to keep in sync. A single block identity plus lookup functions means the pairing lives in one place, and every parser, V2 through V7, compares against the same source.

The edge case I need to watch is calibration. Right now both pre-cal and post-cal compare against the same `PrePostCalTagStart`/`PrePostCalTagEnd` pair. With separate `PreCal` and `PostCal` identities, I must check that the tag lookup still yields the value the device actually writes for each block. If the format uses one shared tag, both must map to it. If the mapping is wrong, post-cal blocks will silently stop validating. Similarly, the V3 parser compares header `ver` against `(int)SpartanFileBlockVersion.VERSION_1`. The renamed members therefore need to keep their underlying integer values, or those comparisons shift. The `ParseError` values also need to keep working as combinable flags in `SetParseErrors`.

This touches the enum definitions, the tag lookup helpers and every overall parser, V2, V3, V6 and V7 among them. It also touches anything else that reads `ParseError` or dispatches on `FileVersion`/`FileSection` attributes, which probably includes the parser registry. Those still need a look once the enums change. Callers outside the SDK that referenced the old flag names will need updating as well.

Tests should pin that each parser still accepts known-good files for its version, with unchanged `ParseResult` and no error flags set. They should also confirm that corrupting one block's tag or CRC sets exactly that block's flag. I want explicit assertions that `GetBlockStartTag`/`GetBlockEndTag` return the same numeric values the old members had, especially for `PreCal` and `PostCal`. Version attribute values should likewise equal the old integers, so parser lookup by version still resolves.